The handler that launches the companion TelvatorCalendar app names the directory of the running executable `callerDir`. That name suggests the directory of some calling code, when it is really the entry assembly's own location. Anyone reading the three probe paths has to stop and work out what they are relative to. The variable should be named for what it holds, so the fallback search reads plainly. This is part of a wider tidy-up of misleading local names, and the launch behaviour must stay exactly as it is.

Right now the handler takes the directory of `Assembly.GetEntryAssembly()?.Location`, falls back to an empty string, and stores it in `callerDir`. It then builds up to three candidate paths from that: four levels up into the sibling project's `bin/Release/net10.0-windows`, two levels up into `TelvatorCalendar`, and a `TelvatorCalendar` subfolder beside the executable. It starts the first `TelvatorCalendar.exe` it finds. The value is the executable's directory, not a caller's, so `callerDir` misleads. `exeDir` says what it is and matches how the surrounding comments already describe it ("beside this executable").

This is a pure rename inside one local scope. I am not restructuring the probes into a loop over candidates, even though the repeated three-line pattern suggests one. That would change the shape of the handler and mix a behaviour-neutral cleanup with a refactor. Other files in this same pass get the same kind of treatment, such as `hitTest` to `clickPointer` and `pillIndex` to `rowIndex`, so keeping this one minimal is consistent.

Edge cases do not change. An empty directory still makes the probes resolve against the working directory. A missing candidate still launches nothing and shows no message, and exceptions are still swallowed. All three `Path.Combine` uses must be updated together, or the build breaks. No new test is really needed. A check that the handler starts the first existing candidate, and quietly does nothing when none exist, would guard the order if anyone later folds the probes into a loop.